The Leave handlers for the bundle discount percent field and the rounding field each hold their own copy of the same try/catch that recalculates header totals. Keep one shared copy so a fix to the booking-lock rule or failure reset reaches both fields.

Today tbBundRabatPct_Leave calls UpdateHeaderTotals and passes whether bsHeaderItem's LockedBy differs from "0". When an order has gone to booking, totals are recalculated but not saved. On any exception the handler sets its own text box back to "0.00". tbRound_Leave does exactly the same, resetting tbRound instead, and its comment only says "As tbBundRabatPct_Leave." Only the target field differs, so the two copies can drift apart.

I'll move the body into one private helper that takes the Control whose Text is reset on failure. Each handler passes its own box. The explanatory comment moves onto the helper. The null-conditional on bsHeaderItem stays as is, so a null header still counts as "not locked by 0" and saves. Behaviour should not change. A test should pin that leaving either field with LockedBy "0" recalculates without saving, and that a throwing UpdateHeaderTotals resets only the field that was left to "0.00".